The multi-copy network tests are flaky on Mono/X11. Sometimes a freshly created copy of the game dies at startup because the display cannot be opened. At other times, calling into a copy whose program has just closed its window throws instead of being treated as a finished game. I want these copies to start and to wind down reliably. Then the network tests, including a new check that a player's stroke becomes a command on every copy, pass consistently and do not fail at random.

Right now the factory method builds a new AppDomain, unwraps a GameRun in it and calls Start(folder) once, so any failure there goes straight out to the test. Under Mono the X11 layer now and then fails with a "Could not open display" error in a new domain. That is transient, so a retry is the honest fix. I'll loop over attempts, making a fresh domain and GameRun each time and returning whatever Start returns. I only swallow the exception when its message contains that text and fewer than three attempts have been made. Anything else, or a third failure, is rethrown, so real startup bugs still surface. A failed domain is probably left loaded. That needs a look, but it is tolerable for tests.

OnGameThread has a second problem. It returns early when Ended is set, but there is a race: the program can close its window before Ended flips. BeginInvoke then throws InvalidOperationException. I'd rather attempt the invoke and catch that exception, returning quietly if Ended is set, the form is disposed, or it has no handle, and rethrowing otherwise. This drops the up-front Ended check, but the catch covers the same case. The existing wait on call.IsCompleted or Ended with a 30 limit stays as it is. The test to pin this down drags on one copy and expects exactly one command for network ID -1 on the host and both clients. That exercises many cross-domain calls across three copies.